In the multiplayer room menu, a player who has never picked an avatar has an empty current-avatar value. Loading and instantiating that empty name fails, so no avatar shows on the player card and the setup code breaks. Such players should see a default avatar in both player slots instead.

Both places in MultiplayerRoomMenuController that fill a player card pass DataManager.Instance.CurrentAvatar straight to Resources.Load. They then instantiate the result, cast it to GameObject, and parent it under _playerAvatarPosition1 or _playerAvatarPosition2. When CurrentAvatar is an empty string, the load probably returns nothing usable. Instantiate then throws, or the cast yields null and the next access to avatar.transform throws. Either way the rest of the card setup after that point does not run.

The smallest fix is to choose the resource name before loading. If CurrentAvatar has a length greater than zero I use it, and otherwise I use "DefaultAvatar". This must happen at both call sites, because slot one and slot two load the avatar the same way. I'm checking Length rather than fixing the stored value in DataManager, because that keeps the change to this one file. It does assume CurrentAvatar is never null, and I should confirm that. I also need to check that a DefaultAvatar prefab exists under Resources. A non-empty name with no matching asset would still fail, and this change does not cover that case. A test should run each slot with an empty CurrentAvatar and confirm that a default avatar is parented at local position zero, and also confirm that a set avatar name is still loaded as before.